When a level's intro camera flies its waypoint path without looping, it stops at the last waypoint and never gives control back. The main camera stays off, the on-screen controls stay hidden, the timer never starts, and the Skip button stays up. The player is stuck unless they press Skip. A non-looping intro should hand over to the main camera and controls on its own once the path ends.

Right now Update moves toward waypoints[targetwaypoint] and advances the index once the camera is within waypointRadius. After the last waypoint the index wraps to 0. Without loop, the component disables itself at that point. The handoff check only fires when the camera's position equals waypoints[0] or when isskiped is set. The handoff enables the main camera, disables Cam2, restores the controls and timer, sets nowstart and removes the component. A looping path returns to waypoints[0] and so triggers it. A non-looping path disables the component before it ever gets back there. Since a disabled MonoBehaviour gets no further Update calls, the handoff never runs.

The smallest fix is to add !enabled to the same handoff condition. The disable and the check happen in the same Update, so the handoff runs in that frame, before Unity stops calling Update. I prefer this to duplicating the handoff inside the wrap branch, because it keeps one exit path. The file header and the comments need updating to match.

A test should run a level with a small waypointRadius long enough to finish the path. It should then assert that the main camera and the Accelerate control are enabled, that Skip is hidden, and that no errors were logged.